On the options screen, the tilt calibration behaves as if the device were always still. Turning the device during calibration has no visible effect and does not restart the measurement. Wanted: movement lights the gyro indicator boxes and starts the calibration again, so a disturbed run finishes later than an undisturbed one. The result is saved only when the user presses Proceed. Separately, switching tilt on should not log a missing-audio warning for the "error" sound.

The existing tests already drive the options job through the scripted player. They tap Calibrate, feed a tilt, and check that the stored calibration vector matches (0.1, 0.05, -1). They also tap tilt On and check that the "error" audio plays. I still need to check how the calibration reacts to gyro input. By the task, a rotation should light the gyro boxes and reset the calibration timer. The "error" sound lookup seems to emit a "no audio item" message, probably because the item is missing from the audio table or the name is wrong. I'll trace the audio path rather than guess.

The new test pins down the timing. A still calibration started at frame 420 is done by frame 900, and text 548 shows then. A gyro spike of 2 0 0 at frame 700 must colour a box #33BF3F in the dump at 705. Text 547 must not be showing at that point. After the gyro returns to zero, 547 still shows at 900, because the restart pushes completion later. By 1150, text 548 appears. After Proceed at 1160, PlayerPrefs.txt in the persistent folder must contain TiltCalibration. Making the gyro restart the whole calibration, rather than only pausing it, is what yields this delayed finish. Saving must stay tied to Proceed and not happen when calibration completes. The existing tilt-On test gains a check that the output never contains "no audio item".